The quest tests no longer match how random quests are handed out. After passing missions 1 to 4, they expect several random quests in the normal list: five normal items, three of them random. But a player who has not got past mission 9 holds only one random quest at a time, here the one for mission 3's third star. The tests should expect one random quest, both in the quest page and in what the server sends back on a pull, so they check the real rule instead of an out-of-date count.

The quest page test passes missions 1 to 4, with mission 3 on two stars. It then expects five items in the normal list, three of them a DataRandomQuest. After the star quest is claimed it expects the list to still hold five items and VSWorldData.randomQuests.validCount to be 3. The comment above the setup says random quests are made with the third-star one first. All of this assumes the early game fills several random slots. The actual rule is that up to mission 9 a player has one random quest. So the normal list should hold three items, one of them random.

I'll change the expected counts rather than the game code, because the single-quest limit is the intended behaviour. The page still has the major quests. The list total becomes 3 and the random count becomes 1. After claiming the Mission3Star quest, the list should again be three long with no Mission3Star item. validCount should stay at 1, so a replacement is made rather than the slot staying empty. The money check of 1000 + 2000 + starMoney does not depend on how many random quests exist, so it stays. I'll rewrite the setup comment to state the one-quest rule so the next reader knows why the numbers are small.

The pull test in the same class needs changes too. It walks every entry of VSWorldData.randomQuests.list and looks each one up by id in the pulled "randomQuests" JSON. If the list keeps fixed slots, some of them are probably invalid now. Looking those up on the server side would compare empty or placeholder entries, which proves nothing. I'll filter the loop to entries where isValid is true instead of assuming the list length. I'll also assert validCount is 1 first, so the round trip is checked against exactly the one quest a player at this stage should have. That way the test cannot pass with zero valid quests.

Together the tests should pin down three things. At this progress there is exactly one valid random quest, and it is the third-star one. Claiming it replaces it, keeping one valid quest and three normal items. The quest that exists survives a server pull with its data intact. The no-"%" check on descriptions and the daily list count of 3 stay unchanged.